The method that subscribes the softphone engine's hub event handlers is named InitHubExAsync, yet it is a synchronous void method that only wires up events. The name misleads callers into expecting an awaitable call. It should be renamed to describe what it does, and the doc comments and call sites that refer to it should be updated to match.

InitHubExAsync returns void and, by its summary, sets up hub event handlers that push work onto an event queue. The "Async" suffix suggests a Task-returning method a caller could await, and "Ex" says nothing. I'll rename it InitHubEvents, which states its job and pairs clearly with CleanHub. I'm not adding a Task return or any real asynchrony, because the method has nothing to await. Its comment also warns that distinct calls must go through the event queue to avoid racing SendAsync against its response, and making subscription awaitable would not change that.

Two doc comments in this file name the old method: the one on CleanHub saying it must mirror the init method, and the one on HandleHubClosedAsync saying no hub event subscribes it. Both need the new name so they stay accurate. Callers in other files probably still use InitHubExAsync and need a search and update. Reflection or string-based references would not show up as compile errors, so they need a separate check. Behaviour doesn't change, so a successful build plus the existing tests is enough.